The streams view should close when the user switches its Outlook window to any folder other than the app's own folder. Today that check compares against a separate folder-identity value. Other components have moved to one shared folder identity, so the streams view needs to follow the same app-folder rule.

Today OnExplorerFolderChangedEvent closes the streams view when the region's view is on, the event comes from the region's own window, and args.FolderIdentity differs from FolderIdentities.AppFolder. Elsewhere, folder-changed handlers now compare against OutlookFolderIdentity values. For example, the search preview and the item-selection handling use OutlookFolderIdentity.MinevioApplicationFolder for the app folder. The streams check still compares against a different value, so it probably no longer matches what the event carries, and the view could close even while the app folder is showing. I'll compare against OutlookFolderIdentity.MinevioApplicationFolder and add the SolvaTra.Outlook.Common.Entities using, which probably holds that enum. That matches the other handlers instead of keeping a parallel constant.

The HTMLGenerator using looks unused here, so I'll drop it. Whether any other code still uses FolderIdentities.AppFolder needs a look. A test should switch the region's window to the app folder and see the view stay open. Switching to any other folder should close it. An event from a different explorer window should leave it alone.